The test for the numeric conversion window only fills textBox1 with valid digits, so nothing checks that a letter typed into that box is refused. I want the test to confirm that letters cannot be entered in the number field, so a regression in input filtering gets caught.

Right now the test picks the radio buttons for one-digit data, signed and thousands, sets textBox1 to "20" and textBox2 to "7", then clicks button1. Setting Text directly skips keystroke handling entirely, so whatever KeyPress filtering the window attaches to textBox1 is never exercised. Control.OnKeyPress is protected, and there is no public way to raise KeyPress on a TextBox without a message loop, so I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That means adding System.Reflection to the usings.

I'll build a KeyPressEventArgs for 'x', send it to textBox1 before the valid text is set, and assert that Handled comes back true. That checks the refusal of a letter in the number box without touching the later arithmetic steps. I should still look at the window's handler to see which keys it allows, such as digits, backspace and maybe a minus sign for signed input. This check only covers letters being rejected, not which other keys get through.